Two problems come up late in a game. If the move that fills the board also uses up the move limit or time limit, the player cannot buy more moves or time. The game ends even though a Removal spell could clear space right after. Separately, a group made only of crystals correctly turns into Grass, but it can be marked as super when the group is large enough, and Grass should never be super. Both should behave correctly.

In IsSpellAvailable, when there is no next item, every spell is refused except Removal, and Removal is allowed only when emptyCells is 0. So on a full board with the last move spent, AddMoves and AddTime are refused. The player can't raise the limit, and the Removal route that is meant to keep a full board going is never reached. I'll widen that exception so that on a full board with no item waiting, AddMoves and AddTime are allowed along with Removal. I'll keep it tied to emptyCells being 0 rather than dropping the next-item check, so the tutorial, gameEnded and the other checks still apply as before. A test should start a one-move scores level, place the item that fills the board, and buy the offered spell. It should check that the game has not finished, that MovesLeft becomes 10, and that Removal is offered next.

In the crystal combo check, result.super is set from combo.Count against superComboSize before result.kind is known. A crystals-only group that defaults to Grass can therefore come out super. I'll move that assignment after the loop that picks the kind, and also require ItemKindHelper.CanBeSuper(result.kind). I still need to confirm that helper covers every kind correctly. A test should place a fourth crystal into three and check three things: Grass appears, it is not super, and the score rises by 10.